Only the exchange's first tab, the arena store, is covered by an end-to-end check in the shipped world. The other exchange tabs (the PVP duel, expedition, liveness and cross team duel stores) have no check that they list their own shop's goods, show their own currency icon and held balance, or charge that store's currency when something is bought. A mix-up between stores, such as showing arena goods or spending the wrong balance, would go unnoticed. I want a test that walks each of these tabs, makes one purchase, and confirms the right balance drops.

In the shipped world the existing tests in this class already enter the game, drive the UI through Client helpers such as Tap, TapShown, Shown and Frames, and stop the server in a finally block. Earlier tests cover the mall, and from the context the arena tab (toggle1) is what the exchange opens on: 2 of goods 1001 at price 30 with 50 held. Nothing exercises toggle2, toggle4, toggle6 or toggle7, so I can't tell whether switching tabs really swaps the grid contents, the price sprite and the moneyValue label, or whether a buy on those tabs debits the matching currency.

I'm not writing four near-identical tests. One test loops over a table of tuples: tab name, StoreShopConst.StoreType, expected first-slot label, price, icon sprite name, held balance, and balance after buying. The data comes from the shipped config as I read it. PVP duel is shop 6, item 1002 at 2 of 5 dragon cards, so 3 remain. Expedition is shop 3, 100001 at 20 of 60, so 40 remain. Liveness is shop 8, 400027 at 300 of 1200, so 900 remain. Cross team duel needs function 219 open and sells 2 of 100001 at 40 of 120, so 80 remain. Each store's icon id goes in the same tuple. A table keeps all of this readable, and the comment records where each number comes from so a config change is easy to trace.

Ordering matters. After each purchase I tap back to toggle1, and the next iteration first waits until the grid again shows "item_1001 ×2" and a balance of "50". That proves the view really reset to the arena store before I switch tabs. Without that wait, a stale label from the previous store could satisfy the next wait by accident. I also assert that GetStoreItems for the type returns exactly 2 entries, so the UI isn't just showing one leftover item. Prices and icons are read after the frame wait, because by then the labels belong to the new tab.

A buy probably changes shared state: the PShopItem's count in the StoreMode singleton. That would leak into later tests in the same process. So before tapping slot "01" and confirming through alertView/btn_buy, I record each item's original count, and in the finally block I restore them before stopping the server. Balances live on the server, which is stopped anyway, so they don't need resetting.

The test has to pin down several things for every non-arena tab. The first slot shows that store's goods, the price label and jb sprite match the shop row, the moneyValue shows that store's own currency, and a single purchase lowers exactly that balance by the price. It also has to confirm that returning to toggle1 restores the arena view before each later tab switch. No production code changes are needed if all of this already holds. If something fails, the failing tuple identifies which store is wrong.